The main-menu navigation test repeats the same tap, check, back, check sequence by hand for Options, Shop, Daily Quest and Extra Money, and the copies have drifted apart. The Shop step never checks that the main menu is hidden while the shop is open, and the Daily Quest step never checks that the main menu comes back after Back. A failure also does not say which button broke. Every button should get the same full round-trip checks, with failures naming the button, so the test is consistent and easy to extend.

Right now the test taps each main-menu button on mc.paneMainMenu, asserts on the target pane, calls PressBack, and asserts again. The four blocks are near-copies, and that is how they diverged. Options and Extra Money check all four states. Shop skips the "menu hidden while open" check. Daily Quest, which opens mc.paneSceneSelect, never asserts the menu is active again before the test taps OpenExtraMoney. Nothing in the blocks labels the assertions, so a bare true/false failure leaves me counting line numbers.

I'll replace the blocks with a loop over pairs of button name and pane: (OpenOptions, paneOptions), (OpenShop, paneShop), (OpenDailyQuest, paneSceneSelect), (OpenExtraMoney, paneExtraMoney). Each pair runs the same four assertions, and every assertion takes the button name as its message. I prefer this to a Theory with InlineData because the panes come from the live mc instance and the test goes on afterwards with OpenGarage in the same booted session. A local array keeps it all in one run.

The catch is that the loop also enforces checks the old blocks never made. In particular, the Shop step now requires mc.paneMainMenu to be inactive while the shop is open. That holds only if the shop replaces the menu rather than layering over it, so I need to confirm the shop pane behaves that way before relying on it. Separately, the shared StartRace helper gains a scene argument that defaults to suburbs, so EffectsTests' desert test can drop its hand-rolled boot sequence in the same cleanup.